The tracking-aware repository overrides for PromotionDetail and its siblings hold the base call's return value in a local called `entityx`. The name says nothing about what it holds. Rename it to something clear across these repositories so the shared pattern is easier to read and maintain. Behaviour must not change.

In this repository, each of Insert, Update, Inserts and Updates calls the base method and stores what it returns in `entityx`. It then calls `_trackingRepo.UpdateTracking("promotion")` and returns the stored value. The name `entityx` is unclear, and in the batch methods it even holds a list. The same boilerplate appears in the Promotion, OrderPayment, ProductName, ProductOrderGroup and OrderDelete repositories, with "promotion", "order" or "product" as the tracking key. I'll rename the local to `result` in every one of them so they stay identical. Other repositories probably use the same pattern too and still need a look.

I'm keeping this a pure rename. Moving the tracking call into a shared base helper would remove the duplication, but that is a wider change to how the class hierarchy is built. The order stays the same: the base call first, then tracking, then the return. The existing comments about batching stay as well. A test should pin down that each override returns exactly the base result and calls UpdateTracking once with the right key, including once per batch.